Several test classes each copy the same steps: clearing the world's accounts and the Kakao friends so a test's players are alone, and going from her room to a friend's through the friend list's Visit. These copies drift apart and clutter the tests. The steps should live once, shared by every game test.

Today SocialTests empties the world's accounts and KakaoJavaSide.friends in its constructor. RoomTests' furniture test and ShopTests' gift test do the same inline, guarded by Player.server being non-null. Visiting is repeated too, and the copies differ. SocialTests has a private Visit that calls OpenFriends, which clicks and then waits a fixed second, and then OK. The other two click "RoomMenu(Clone)/Friend", wait until the friend's "Item <id>/Visit" shows, click Visit and OK, and then wait for GoHome, or for Gift in the shop test.

I'll put both helpers as protected statics on the GameTest base class. The clearing returns early when there is no server and locks the world and the friends list, as before. Visit waits up to 5f for the Visit item rather than a fixed wait, and it always waits on GoHome. The shop test then clicks Gift right after, so it may need its own wait for Gift to be shown; that still needs a look. The SocialTests constructor becomes one call, and its private Visit goes. The existing tests pinning visiting and buying stay the check.